In MusicPlayer's scream-picking code, the random index variable is named just `n`. That is terse and out of step with the descriptive camelCase names used elsewhere. I want it renamed so readers can see it is an index into the screams array, with no change in behaviour.

The method scales a random value r by screams.Length and truncates it to an int. It clamps the result to between 0 and screams.Length - 1, because Random.value can return 1. It returns screams at that position, or null when the array is empty. The only thing wrong is the name `n`, which says nothing about its role. The same cleanup is happening in OnlineLoader, where ScoreManagerClone, loc and bikeinfo become camelCase, descriptive names.

I'm renaming `n` to `index` at its declaration, in the clamp and in the array access, and leaving the expressions alone. The clamp and the empty-array guard stay exactly as they are. That keeps the edge cases unchanged: r equal to 1, and an empty screams array, which gives null. The variable is local, so nothing outside the method refers to it and no other code needs to change. Existing tests, if any, should pass unchanged. A useful one would check that r equal to 1 picks the last scream and an empty array gives null.